The day-end sales report fails when the chosen date range, and any other filters, match no invoices. A quiet day, a new shop or a terminal with no sales gets an error instead of a report. An empty period should produce a normal day-end report with zero bills, zero gross, discount and net totals, and no payment rows. Closing the day and checking an empty range are routine, so they should never crash.

The summary totals come from a grouped projection over the filtered invoice query. It sums cash, card, credit, UPI and loyalty amounts plus bills, gross, discount and net, and it is read with FirstAsync. When the filter matches no invoices the grouping yields no rows, so FirstAsync throws. That is probably the error users see on an empty day. Nothing later in the method is reached, even though byTerminal and topItems would probably just be empty.

I could run a separate existence check first and return early with an empty report, but that adds a round trip and a second return path that builds DayEndSales. It is simpler to read the summary with FirstOrDefaultAsync and treat a missing row as all zeros. The projection is an anonymous type, so I can't give it a default instance. Instead, each place that reads summary uses a null-conditional access with a fallback of 0. That covers the five entries in the payment breakdown and the Bills, Gross, Discount and Net values passed to DayEndSalesSummary. The payment breakdown already drops rows whose amount is not above zero, so an empty period gives an empty list without extra handling. The comment says the terminal rows add up to the overall count, discount and net total. With no invoices that should still hold, since both sides come out at zero, but byTerminal is worth a quick check to confirm it returns an empty list.

A test should run the report over a range with no invoices. It should assert that no exception is thrown, that bills and all money totals are zero, and that the payment breakdown, terminal rows and top items are empty. A second test should confirm that a populated range still gives the same totals and the same payment rows in the same order.